The voucher branch of the island special offer purchase passes its resource-transaction tracking arguments by parameter name. Those names probably no longer match what `DataTracking.FireEventResourceTransaction` declares, so the call fails to build. The voucher purchase should still be reported exactly as before: the offer price as voucher spending, every other amount zero, the restriction tag, and the city.

When the purchase currency is `Vouchers`, this code sets `data` to "voucher_island_special_offer" and fires `DataTracking.FireEventResourceTransaction`. It passes sixteen numeric voucher amounts, then `restriction1` and `city`, all by name. Only `vouchersSpentUpgradesCoin1` carries a real value, `Progress.Price`. The other fifteen amounts are zero. Other parts of the project are renaming parameters in this pass, for example the counters' `useBlur` becoming `immediate`, so the tracking method's parameter names have probably changed too. I still need to confirm that against its declaration.

Rather than chase new names, I'll pass the same values by position. That keeps the call independent of what the parameters are called. The cost is that it now relies entirely on order. `Progress.Price` has to stay in the seventh slot, the zeros fill the other fifteen, and `data` and `city` come last. I need to check that the method's parameter order is still the one the old names implied. If a parameter was reordered or added, positional arguments would quietly misreport the event instead of failing to build. A test should fire the voucher purchase and check that the event records the price in the coin-upgrade spend field, every other amount is zero, the restriction is "voucher_island_special_offer", and the city is correct. The coin-currency branch and any other callers of this method may need the same treatment.